The query-condition dialog has two faults. It fails to build its overlay editors when the same field appears twice in the query columns, or when one field is set up as both a dropdown and a date. And when the user moves straight from a dropdown value cell on one condition row to a value cell on another row, the dropdown stays on screen over the grid. The dialog should open in both cases, and only the current cell's editor should be visible.

The overlay editors live in `comboxs`, keyed by the lower-cased column name, and both the combobox branch and the date branch insert with `Dictionary.Add`. A second editor for the same name throws, and the existing comment already notes this. So a query column list with `createdate` twice, or a column that is both a combobox and a date, breaks setup. I'll assign by indexer instead, so the later editor replaces the earlier one. I could skip the insert when the key already exists, but for a combobox-and-date column that would keep the combobox and drop the date picker. With replacement, the date branch runs last and its picker wins. The editor that gets replaced was created with `Visible = false` and is no longer in the dictionary. It still needs a look whether it stays in the grid's controls.

`dgvQueryItem_CurrentCellChanged` shows the column's editor on a VALUES1 or VALUES2 cell and hides editors only on other columns. Moving from one VALUES1 cell to another VALUES1 cell therefore leaves the first editor up. Rather than track which editor was last shown, I'll hide every editor in `comboxs.Values` first, then show the one that belongs. That loop runs before `CurrentCell` is read, so the editors also get hidden when there is no current cell and the swallowed exception fires. Tests should cover two things. First, moving from a dropdown cell to a date row's VALUES1 hides the list and keeps both values. Second, a dialog built with a duplicated date column opens and its date picker fills the cell.